The render body item no longer keeps its per-face color and texture overrides as two separate dictionaries. They now live together in one per-face color object on the item, and that object has a color map and an image map, either of which may be missing. The UI code that lists faces without an override, groups faces by color or texture, and counts overridden faces still reads the old fields. That code needs to read from the new grouping and give the same results as before, including when there are no overrides at all.

Three helpers currently read `subItem.colorOverride` and `subItem.textureOverride`. The first yields the keys from `PerFaceInfo` that appear in neither dictionary. The second builds `colorFaceCollectTable`: a `ColorTexture` wrapping each color override, then the texture overrides keyed by their value. `NumbFacesWithOverride` adds up the two counts, treating a null dictionary as zero. Each helper null-checks both dictionaries on its own. Because the overrides now sit under `perFaceColor` with `color` and `image` members, these reads need to move there.

`perFaceColor` itself may be null, and so may either of its maps, so every access has to cope with both levels. The simplest way is to keep each existing check and swap the test to `perFaceColor?.color == null` and `perFaceColor?.image == null`. A null container then counts as "no overrides", exactly as a null dictionary did before. When the check is false, the outer object and the map are both non-null, so the dereferences that follow can use plain `perFaceColor.color` or `perFaceColor.image`. I could pull the object into a local variable, but a narrow substitution keeps the logic easy to compare with the old version. I am assuming `image` holds `ColorTexture` values the way `textureOverride` did, since the value is still used directly as a table key. That should be confirmed where the type is defined.

For tests, I'd cover four cases: `perFaceColor` null, only `color` set, only `image` set, and both set with different faces. In each case, check that the non-overridden face list leaves out exactly the overridden faces, that the override count equals the sum of the two map sizes, and that faces sharing a color end up in the same group. Anything else in the project that reads the old field names also needs a look.